The video processor interface gives a host no way to learn when a frame is done or how large a frame is. A frontend such as a Windows Forms window cannot draw the emulated screen without reaching into console internals. Hosts should be able to receive each finished frame and to know its pixel dimensions.

Right now IVideoProcessor exposes only FPS and the time-driven run method, and it derives from System.IDisposable. A host driving the Game Boy console can advance time, but it has no interface-level signal when a frame is finished and nothing telling it the frame size. So the Program form, which wants a 160×144 bitmap scaled onto its client area, has nowhere to hook in. I will add a Present event of type PresentEventHandler, raised when a frame is handed on for presentation, and a read-only ScreenSize of System.Drawing.Size. That way any processor reports its own dimensions and the host need not hard-code them. The Game Boy VideoProcessor backs ScreenSize with a static 160×144 Size. I am also dropping the IDisposable base, since this processor holds only managed arrays, counters, and video memory and register references.

Other work follows from this. PresentEventHandler has to exist with whatever arguments carry the frame. The project needs a System.Drawing reference, and the GameBoy console file needs a using for it. Any code that disposes video processors or puts them in a using block must be checked. A test should confirm that Present fires once per completed frame, that ScreenSize is 160×144 for the Game Boy processor, and that the handed-over pixels match the frame's color buffer.